The camera does not frame the stage properly when it starts on some stages. It picks the wrong cells as the stage's left and right ends on screen, so the start position and zoom can cut off part of the stage. The start view should fit the whole stage between its true on-screen ends.

CameraMove finds the two end cells of the stage with two scans over StageSource. The first scan runs rows downward and columns downward, so its last match is the cell with the smallest row and the smallest column in that row. The second scan runs rows and columns upward, so its last match is the largest row with the largest column. Screen x follows column minus row, though. That means the rightmost cell in the smallest row is the one with the largest column, and the leftmost cell in the largest row is the one with the smallest column. I only need to reverse the column loop in each scan. The row loops stay as they are, and the comments should say what each last match is.

A stage like 4 probably hides the bug, because its end rows have a single cell or happen to line up. I'm moving the existing framing test to stage 41. There the ends sit at (1, 1) and (1, 6), so a wrong column pick would change the result. The test should pin the start x to -1.75 and the orthographic size to 6.143. It should also keep asserting that ClampPos leaves the start position unchanged.